Two names in the account view model are misleading. The constructor parameter for the quota poll settings is singular, while the type and the field it fills are plural. The static helper that maps the REST cloud type to the view model's cloud type has a misspelled name, and that name suggests it converts a service state. Rename both so they say what they are. Behaviour must not change.

The constructor of AccountViewModel takes a QuotaPollSettings argument named quotaPollSetting and stores it in _quotaPollSettings. The singular name does not match the type or the field, which is confusing when reading the code. The private static ServcieStateToCloudType has "Service" misspelled. It also takes a REST.CloudTypeType and returns a CloudTypeType, so it converts a cloud type, not a state. I'll rename the parameter to quotaPollSettings and the method to ServiceCloudTypeToCloudType, which names both what goes in and what comes out.

The method is private, so its only caller is probably the polling code that sets CloudType from info.CloudType. I'll update that call site, and a quick search of the file should confirm there are no others. Renaming a constructor parameter could break callers that pass it by name, so I should check how the view model is created. Most likely it is passed by position, but that needs a look. Nothing functional changes. The existing behaviour of the cloud type mapping and the poll startup is what any test should keep passing unchanged.